Config.Instance reloads the config file when the file gets newer. If that newer file does not parse, for example because it was saved halfway, every setting falls back to its default and the user loses their locale and last login. A broken newer file should leave the loaded values in place. The settings should reload once the file parses again.

Config.Instance watches the last write time of ConfigFile and reloads when the file is newer. Today a newer file that fails to parse replaces the instance with a fresh default one. CurrentLocale becomes null and LastLogin becomes empty. A half-written file, or one a user is hand-editing, briefly wipes real settings that code may then act on. I want a parse failure to keep the instance already loaded. It must also not record the bad file's timestamp as consumed, because a later valid write has to be picked up. The other route the code suggests is to fall back to defaults and rely on the next write. I reject it because defaults are exactly the values that get acted on or saved back over the user's file.

Edge cases: there may be no earlier instance, on first load, and then defaults are still the only choice. The write-time check must trigger a retry only once the file changes again, not on every access. I should probably look at whether InternetSettings and similar loaders share this logic. The test should pin down that fr-FR and bob survive a truncated file, and that a later valid file with it-IT is then read.